Several parts of the program do not compile against the shared Eclipse enum definitions. They use names the enums do not have. Some of these are just other names for existing members, such as "MainForm" for the global key scope, "Copy" for the image-viewer copy action, or "String" for VARCHAR. Others are actions and modes that do not exist yet. The shared enums should accept every name those parts use. An alias must mean exactly the same value as the member it stands for, and existing members must keep their current numeric values so stored settings and shortcuts stay valid.

The shared definitions hold a set of enums. They cover the key actions that end with AppsKeyMenu, the key scopes from Global to KeyFromImageViewer, a viewer mouse mode ending in ClickZone and Crop, and the Above/Below/Hidden placement with explicit values 1 to 3. There are also the localized control IDs, the viewer kinds, the side panels, the settings forms, the main-form item IDs, and a data-type enum ending at VARCHAR = 12. Other parts of the program use names these enums lack. The ShortcutKeysManager is one of them: it keys its dictionaries by EclipseKeysActionScope and EclipseKeysAction. The rest of those parts still need a look to confirm which names they expect.

The missing names fall into two kinds. Most are alternative spellings of members that already exist, and I map each to one existing meaning. "BatchThumbnailViewer" is the thumbnail viewer, "EditPaste" is Paste_ImageViewer, "Undefined" is None, and "Number" and "String" are INTEGER and VARCHAR. A few are genuinely new. These are the typing-log and query actions such as ViewTyping and NextQueryId, and two actual-view mouse modes.

I could rename every caller to the existing names instead. That touches many files and might disagree with how those parts were written. I could also add separate enums with conversion functions, which adds code on every path. Aliases inside each enum keep one type and one set of values. Because an alias is the same value, dictionary lookups such as the scope buckets in ShortcutKeysManager simply land in the existing entry. MainForm, MainWindowViewer and the page-strategy scopes all resolve to Global.

Ordering matters for the numbers. I place the new real members directly after the last existing one, so they take the next implicit values after AppsKeyMenu or Crop. Nothing already defined moves. Every alias goes at the very end with an explicit assignment, so no implicitly numbered member comes after an alias and picks up an alias's value plus one. In the ribbon-placement and data-type enums the existing values are explicit, so aliases there are harmless. RibbonQuickAccessToolbar is referenced by an alias in the control-ID enum, so it must be a member of that enum. I will check that.

Aliases bring some known side effects. Enum.ToString and Enum.GetName may return either name for a shared value. Anything that stores or shows enum names instead of numbers could therefore change its output, and I need to check settings persistence and localization keys that use control IDs. Enum.GetValues returns duplicate values, so code that builds UI lists or shortcut tables from it may show entries twice. A switch that handles both an alias and its target will fail to compile with a duplicate case, so callers should name only one of them. Enum.Parse on an alias name works and gives the shared value.

A test should pin down several things. Each alias equals its intended member, for example that EclipseKeysActionScope.MainForm equals Global and that Undefined equals EclipseKeysAction.None. Existing members keep their values, for example AppsKeyMenu and VARCHAR at 12. The new real members are distinct from every older member and from each other. A shortcut registered under one scope name must also be found through an alias of that scope in ShortcutKeysManager.